When an employee has already logged extra-hours time earlier in the day and then presses the exit key a little after the scheduled exit (inside the exit window), the stored exit movement is saved at the schedule's exit hour, not at the real punch time. The exit should keep the moment the employee actually punched. Otherwise the worked time and audit trail are wrong.

In the logic path that handles an exit punch landing in the exit window ("scheduleOUT"), AddMovement is called with schedule.ExitHourDate as the movement date. The log text also uses that date, and a comment notes that it uses sched.ExitHour. So an 18:20 exit on a 9–18 schedule is recorded at 18:00. This is probably reached when there is an earlier extra-hours exit that day and fixed entry and exit hours are off. In that setup, snapping to the schedule hour is not what anyone asked for. The movementDate variable already holds the punch time, so I pass that and use it in the movement description. I leave the movement type, schedule id and other arguments as they are. Paths that deliberately fix exits to the schedule hour probably live elsewhere and still need a look, but this branch should not snap.

The test should set up a 9–18 schedule with a 13:00 one-hour break and add a manual extra-hours exit at 12:00. It should then send NewMoviment with attState 1 at 18:20, inside the 18:00–18:30 window. Reading the last movement back, it should pin both the date (18:20, not 18:00) and the type (idMovimentsTypeExitWork), so that a regression that changes either one fails.